Percentage-based property buffs take their bonus from the owner's attack at the moment the buff object is built, not when it is applied. If attack changes in between, the buff grants a stale amount. The bonus should reflect the owner's attack at the time the buff executes.

Today the HKBuffProperty constructor parses the fourth field of the buff parameters and immediately calls changeValue on it, storing the result in value. Its own comment says this is deliberate: a percentage uses the owner's attack at construction time. With "7|2|1|0.1" and attack 200, the buff always gives +20, even if attack changed before Execute runs. Execute only calls base.Execute and then doProperty, which probably reads value.

I'll keep the parsed float in a private field and move the changeValue call into Execute, just before doProperty. That way the percentage resolves against the current attack each time the buff is applied. Doing the conversion lazily inside doProperty would be another option, but Execute is the clear point where the buff takes effect, and value stays a public field that others may read afterwards. I'll update the comment to match. One thing still needs a look: whether removal or reversal logic assumes value never changes after construction. A test should change attack between construction and Execute and check that the bonus follows the new attack.